The cost-symbol trees on the KosztyPB and KosztyB_K forms have no test that pins down how they handle the current flag. A symbol whose Aktualny value is empty must still count as current and appear. A symbol marked not current must stay hidden while "Tylko aktualne" is ticked, and must appear with a "(nieaktualny)" suffix once it is cleared. Without a test, a later query or filter change could quietly drop symbols from these trees.

Both forms fill tvMain from their symbol tables: fksRozksiegowanie for F_KosztyPB and fksRozksiegowanieB for F_KosztyB_K. The chAktualne checkbox decides whether rows with Aktualny = 0 are shown. The risky case is a NULL flag. A filter written as a plain equality with 1 would silently drop such rows, so the test has to seed a NULL-flagged parent in each table. It also seeds a child with the flag set to 0 under the F_KosztyPB parent. I intend to change only the test file. If the test fails against the present form code, the forms' loading queries need a look rather than the test.

The test seeds its own symbols with a 'Q' prefix for PB and a 'W' prefix for B. It first deletes fktRozksiegowanie rows with a Q cost, because those probably reference the symbols through a foreign key, and then any Q or W symbol rows left over from earlier runs. The checks are these. In F_KosztyB_K, "W" is a top-level node labelled "W Koszt W". In F_KosztyPB, "Q" is a top-level node labelled "Q Koszty Q", and "Q1" is absent when searching the whole tree.

To clear "Tylko aktualne", I invoke the protected OnClick through reflection and then call Application.DoEvents. I do this instead of setting Checked because the form probably reloads the tree from the click handler, so the test should behave like a user clicking. After the reload, Q must have exactly one child, labelled "Q1 Reklama  (nieaktualny)" with two spaces before the parenthesis. That exact text fixes both the nesting and the label format.